The profile screen's partial class no longer lines up with its own methods. Several call sites in the achievements, avatar, characters, favourite stories, gift-card and refresh code call handlers, populate routines and coroutines by names (and in one case a signature) that the rest of the class probably no longer declares. Calls into ContentGridItem use a binder name that does not match its SetContent. Until these agree, the screen cannot build or wire its buttons. Each call should reach the method that now does that job, with its current argument shape. Behaviour should stay as it is.

This part of ProfileItem2 fills the anthology achievements strip, the avatar and character grids and the favourite-stories slots. It also starts the incoming-gift animation and the profile refresh. Every one of these steps works by calling a handler, a populate routine or a coroutine on the same partial class. The other parts of the class have settled on a set of names, and this file still calls the older ones. The expand button calls OnShowAllAchievementsClickMethod. Achievement items call OnAchievementClick with a string id, but in the companion file that name now takes a hall-of-fame achievement object. The layout rebuilds use ForceRebuildLayoutImmediateCoroutine, while the sibling file already uses LayoutRebuildCoroutine for the same purpose. The profile-load block calls BindAnthology, BindFriendFavoriteStories and BindTroop.

The fix is to point each call at the method that does that job now. The expand button goes to OnAnthologyAchievementShowMore, and anthology items go to OnAnthologyAchievementClick. That second move also frees OnAchievementClick for the hall-of-fame list. Avatar grid items go to UpdateAvatarSectionHeader. The load block calls PopulateFavoriteCutscenes, PopulateFavoriteChars, PopulateFavoriteStories and ShowWishedCards. The gift animation starts IncomingCardGiftCoroutine. StartProfileRefresh starts DownloadReceiveMissionMethod. That last name is odd for a refresh, and it is unclear why it is called that. I still need to confirm that its body is the refresh routine before I rely on it. The character grid calls ContentGridItem.SetContent, just as the avatar grid earlier in the file already does, and not the stray BindContentA.

One call changes shape as well as name. The loaded favourite-story button used to hand a Sprite to OnFavoriteStoryClick. The current popup, ShowAnthologyClickPopup, takes a string, so I pass saveThumbSprite.name. The local copy stays, so each button still captures its own sprite and not the loop variable. The unloaded case now opens FadeInStoriesPage. This mirrors the badge wiring in the other file, which now passes sprite.name to OnBadgeClick.

I am not adding thin wrappers under the old names. That would leave two names for one action, and the sibling files have already moved to the new ones. Renaming the declarations back would also break those files. Updating the call sites is the smallest edit that keeps the whole partial class consistent.

The edge cases are mostly about listeners. The expand button removes its listener and then adds it back, so that repeated refreshes keep only one. That only works if both calls name the same method, so I change both together. UnityEvent matches method-group delegates by target and method, so removal still works after the rename. The achievementId closure already copies the value into a local per iteration, and I keep that. The order of the two layout rebuilds stays the same: inner content first, then the main container. The other partial files change alongside this one, and I should check that each new target's parameter list matches what these calls pass.

The first thing a test should pin down is that the class builds. Beyond that, it should check that after several refreshes, pressing the expand button still fires the show-more handler only once. Clicking a loaded favourite-story slot should open the popup with that slot's sprite name, and an unloaded slot should open the stories page. An anthology achievement click should reach the anthology handler with the right id. Loading a profile should fill the cutscenes, characters, stories and wished-cards sections.